The legacy device access code no longer matches the library's status and readiness-check conventions. `GetPostPropertiesAsync` still uses the old success value and the old argument-less readiness check, and it imports a records namespace it never uses. Bring it in line so it builds and behaves like the other access paths.

In `GetPostPropertiesAsync`, the readiness check `CheckRunable()` is called with no arguments, and its result is compared against `GtStatus.Success`. The newer access code uses `GtStatus.ERR_NONE` as the success value; for example, the error-pair table maps `GT_OK` to `ERR_NONE`. The readiness check there also takes a mode or flag plus the caller's name, probably so it can log it. So I switch the comparison to `ERR_NONE` and call `CheckRunable(false, nameof(GetPostPropertiesAsync))`. I'm assuming that the overload taking a bool plus a name exists on this legacy base class. I need to confirm that, and confirm that `false` means "no particular mode required" in that overload.

The `ObreLin.Device.v2.Records` using goes, since nothing in this file needs it. A test should check that a non-busy device gets past the check, sets `IsBusy`, and continues. It should also check that any status other than `ERR_NONE` skips the work and returns that status unchanged.